The Device menu cannot be opened because no prefab name is registered for it, and clothing items previewed in the menus do not get the animated male or female avatar. Both should work, so players can reach the device screen and see clothing worn.

In UIProcess's setup, UIMenuType values are mapped to prefab names in MenuPrefabNames: Result4, ResultGift, Setting and the rest. UIMenuType.Device has no entry, so opening it has no prefab to load. I am adding the entry "UI_Device" next to "UI_Setting" instead of special-casing Device at load time, so it follows the same path as every other menu. The newly added Help value is out of scope here.

The second problem is in UIProcess_Base, where the item preview is built. After moving every renderer onto the parent's layer, it adds PlayerAnimation and sets SexType only when DataType is ItemDataType.Player. ItemData is moving clothing to ItemDataType.Clothing, and GetPrefabName returns "Female" for sex type 1 and "Male" otherwise for that type. So the check has to test Clothing, or the avatar loads without animation. Any other code that still tests the old value needs a look. A test should check that opening Device loads UI_Device, that a Clothing item gets PlayerAnimation with the right SexType, and that Ball and Goal items get none.